When the FDT lock is lifted while a view is open, the header bar's Save to Database, send-to-device and both Print controls stay disabled. They were turned off by the lock or by a lower user level. Unlocking should give these items back at once, so users don't need to reopen the view.

The access method exits early at one point, then checks `objAlwaysView.GetFDTLockStatus`. When that is false, Edit and Maintenance users return immediately. Monitor and Local users continue to the restrictions that follow. Nothing on that unlocked path switches anything on. So once a lock, or an earlier lower level, has disabled `SaveToDatabaseToolStripMenuItem`, the `EnableToDeviceButton`, `PrintToolStripMenuItem` or `HeaderBarToolStripPrintButton`, they stay off even after the lock is lifted. The early return for the higher levels skips any later code that might re-enable them.

I plan to re-enable these four items at the start of the unlocked branch, before the level checks. That way Edit and Maintenance get them back before returning. Monitor and Local users still fall through, and the restrictions below can switch items off again as before, though I should confirm those restrictions actually cover these controls. Re-enabling separately in each level branch would duplicate code and be easy to miss later. I'll update the comment to match. The open-view test gets a case where a true lock value on the private FDT locked field, then false, leaves the print button enabled.